The BIM Track integration cannot attach a preview image to an issue. When the app shares an issue through BIM Track, the snapshot the user sees has nowhere to go, so the issue shows up on the BIM Track side with no picture, or with an old one. We need a way to push an issue's preview image to BIM Track: it should replace the image of the issue's main viewpoint, or start a viewpoint if the issue has none. The uploaded image should also come back so the caller can show it. Without this, BIM Track issues lose the visual context that collaborators rely on.

The API client can list issues page by page through GetIssuesInternalAsync. It can also create, update and delete viewpoints on an issue. It has no call that returns one issue with its viewpoints, and nothing that ties an issue's preview image to a viewpoint. BIM Track keeps images on viewpoints rather than on the issue itself, so a "thumbnail" has to mean the image of one particular viewpoint. I first need a single-issue fetch: a GET on the issue under ProjectUri with additionalIncludes=Viewpoints, read through RequestObjectAsync. Walking the paged issue list to find one id would be wasteful and might not include viewpoints at all.

For the upload itself I could always create a fresh viewpoint. That would pile up a new viewpoint every time the preview is refreshed, so I reuse an existing one instead. I pick the viewpoint whose Id matches DefaultViewpointId, fall back to the first viewpoint, and create one only when the issue has no viewpoints at all. When I update, I keep what the viewpoint already has. The view type is perspective when a PerspectiveCamera is present and orthographic otherwise, and the camera and ViewName are carried over so that sending a new image does not wipe them. A newly created viewpoint defaults to a perspective viewport. The method returns a CollaborationResourceData built from the image name, falling back to the viewpoint id, together with the bytes that were sent.

Both new methods have to go on IBimTrackApiClient, and any fakes or mocks that implement that interface will probably need the new members too. Tests should cover several cases. The default viewpoint should win over the first one, and the first should be used when DefaultViewpointId matches nothing. Create, not update, should run when Viewpoints is null or empty. The view type should follow the camera. The fetch URL should ask for Viewpoints.